Copying a ParameterColorViewModel gives a copy whose change-color command still acts on the original. When a user triggers the color change on the copy, the original's value is updated and the copy stays the same. Each copy should have its own working command that updates that copy, with the same change and can-change behavior as the source.

Today the copy constructor assigns source._changeColorCommand directly to the new instance. The comment there says why that is wrong: the command's handler is a closure built in Init that writes its result back to Value on the instance that created it, so the copy's command keeps changing the source. Sharing the command object cannot be fixed by pointing it somewhere else, because the handler is bound at creation time.

The cleanest fix is to rebuild the command for the copy by calling Init again with the same delegates. To do that, the instance has to keep the changeColor and canChangeColor functions it was initialized with. I'll store them in private fields inside Init, so every path through Init, including a later re-Init, records them. Init already allows null for both delegates, so a source built without a handler passes nulls and the copy ends up the same way. A test should copy a color parameter, execute the copy's ChangeColorCommand, and check that the copy's Value changes while the source's Value does not.